Result statuses are spelled inconsistently across the area calculation code. This editor uses one set of success, failure and cancel names, the data managers use another, and some UI code uses an upper-case style. The same outcome therefore has several names, and two different cancel-style names exist side by side. Callers cannot compare statuses reliably across module boundaries. I want this editor to use the single project-wide status vocabulary the other modules are moving to. Its observable behaviour should not change: the same failures, the same user cancellations and the same success paths.

This editor returns and compares ResultStatus values everywhere. It returns kSuccess on the normal paths, and kFailed whenever a resource manager, a property, the parent chain of a property or the current calculation type is missing. It sets kCancelled when the user declines the task dialog while a range detection checkbox is changed. checkRoomNumber returns kAborted when the selection has no undeleted rooms. Other modules express the same ideas as kSucceeded, SUCCEEDED, FAILED and CANCELLED. The status vocabulary is being unified to kOk, kFail and kTransactionAborted, with a few others such as kInvalidInput, kNotSet, kNotFound and kNotImplementedYet. This file has to follow so that it compiles and agrees with its neighbours.

The mapping I plan for this file is mechanical. kSuccess becomes kOk and kFailed becomes kFail. Both kCancelled and kAborted become kTransactionAborted. I could keep local aliases or per-module names. That would preserve the split this work is meant to remove, so I am renaming in place. The comparisons also stay in their present form: checkExport and checkRoomNumber keep the "!= kOk" style, and doExcellOutput and the two checkFamilyFiles calls keep their existing comparisons.

The merge of the two cancel-style names needs care. In onPropertyEvent, the result of DrxPropertyCheckBox.getPropertyValue is accepted when it is either success or the cancel value, and then updateExportToScheduleFlagsState runs. After the rename that condition reads kOk or kTransactionAborted. If getPropertyValue could previously return kAborted as something distinct from kCancelled, it would now pass this check where it did not before. I should look at what getPropertyValue can actually return. The comment above the check still names kCancelled, so I will probably update it to match. The comment in getCurrentCalculationType says any non-success status yields null. That stays true with kOk.

checkRoomNumber now returns kTransactionAborted when no rooms are counted, after showing its warning. Its only caller shown returns early on anything other than kOk, so the compute button behaviour is unchanged. doCSVOutput's loop breaks on any non-kOk from checkExport. It returns kOk when the save dialog is dismissed and kOk when doExcellOutput succeeds. Otherwise the loop goes round again, exactly as before. startSubdialog and getSubDataArray keep their early-failure and default-success shapes.

Beyond this file, every caller that tests this editor's return values needs the new names. That includes whatever consumes onPropertyEvent results and treats the cancel value specially, and the dialog framework that calls getCurrentData. The data managers and the room category editor are moving at the same time. I should still check any other place that compares against the removed names, including the comparison inside doExcellOutput, so that nothing keeps testing for an old name.

Most of the verification is that everything compiles. Beyond that, a test should confirm three things. First, checkRoomNumber with an empty room selection returns the abort status and the computation is skipped. Second, declining the confirmation dialog resets the checkbox and yields kTransactionAborted. Third, getPropertyValue returning either kOk or kTransactionAborted still updates the export-to-schedule flags, while any other status does not.